The joint calculation base only exposes the supporting member's section as an I/H profile or as a generic steel section. Joint checks that need circular or rectangular hollow section properties of the supporting member have no typed way to reach them, which blocks hollow-section support.

Today the supporting member's section is stored in SuppMember_Section_IH, typed as EN1993_App.CIH_Section with a private setter, and SuppMember_Section simply returns it as a CSteelSection. Derived joint classes that work with hollow sections have to cast the generic section themselves. I want two read-only accessors, SuppMember_Section_CHS and SuppMember_Section_RHS, that apply an "as" cast to SuppMember_Section, mirroring how the generic property is already derived from the stored one. I use "as" rather than a hard cast so that a supporting member of a different shape gives null instead of throwing, and callers can branch on that.

The catch is that SuppMember_Section still returns SuppMember_Section_IH. Unless the hollow section types derive from CIH_Section, which seems unlikely, both new accessors will come back null every time. How the section is stored and assigned still needs a look. A test should check that each accessor returns the section when it is of that type and null when it is not.